GetChangeControl always hands back 1 for canViewITAR, whatever the stored procedure decides, so a user who lacks ITAR clearance still looks cleared to any caller. The flag should reflect the procedure's actual answer for that user, as GetChangeControlRead already does.

Today GetChangeControl starts canViewITAR at 1 and never reads it back from the output parameter, so every caller gets 1. The procedure probably does set @CanViewITAR, and GetChangeControlRead reads it; the edit path just forgot. The Edit page's own "not allowed" message probably comes from a separate check and hides the bug, but anything trusting the out value is misled. The fix is to read the value with p.Get<int>("@CanViewITAR") inside the same block, after all result sets, including the ProcessIDs, are consumed. Dapper fills output parameters only after the reader is fully drained, so reading earlier would return a stale or missing value.

I will reword the summary comment to match. A test should create an ITAR plan as one user, call GetChangeControl for a different user (ID 2), and assert that canViewITAR is 0.